The overview views in ActionEnumeration each use their own names for the same shared operations. These cover adding a selected entity to the selection list, finding the current entity, resizing columns and filtering by org unit. This view should use the same shared names as its siblings, so that the overviews behave alike and are easier to maintain.

In this overview, CollectSelectedEntities walks the tree nodes. For each node whose Tag is a list of EscalationFactor, or is itself a ts.Entity, it calls AddEntity to put the item into the entities list. It recurses into child nodes when processChildNodes is set. The method that builds the selected-entities list starts with GetSelectedTreeEntity. Sibling overviews do the same jobs under other names: AddEntityWithItsParentsThatAreNotInTheList, AddEntityIfMissing, GetEntityFromClipBoard and GetHighLevelGroupContainerNodeSelected. Those are now being switched to shared AddToSelectedItems and GetCurrentEntity. I rename the calls here to match instead of keeping a per-view wrapper, so there is one name for each concept.

The catch is that the old helpers may not have done exactly the same thing. AddEntity may or may not have skipped duplicates or added parents. I need to check that the shared AddToSelectedItems keeps what this view relied on, and that GetCurrentEntity returns the same tree entity, or null when nothing is selected. A test should pin down the selected-entities result for a single escalation factor, a nested node with children, and an empty selection.